Some local variable names in this window's code say the wrong thing. The page-index renumbering loop uses a vague name like item1, and the page-number validation rule stores its parsed value in a variable called percent. They should describe what they hold so readers aren't misled. Behaviour must stay exactly the same.

After a removal, the renumbering loop walks items and gives each entry a PageIndex equal to its 1-based offset in the combined page sequence. It adds Math.Max of that entry's PageCount to a running counter. The loop variable is called item1, which says nothing. The sibling windows are getting the same cleanup: one renames its loop variable to fileItem and another to item, so I'll use fileItem here. Further down, the Validate override of the validation rule parses the input string into an int named percent. That is misleading, because this rule checks a page value, so I'll name it page_index.

Only the names change. The loop's bounds, the Math.Max clamp, the FileList.Items.Refresh and OnPropertyChanged calls, the empty-string check and the localized "Common_InvalidInput" result all stay as they are. Every reference in each scope has to be updated, and I still need to check that no other use of percent exists further down in Validate. A test should confirm that files of 3 and 5 pages still get indexes 1 and 4, and that validation results are unchanged.